Managed wrappers such as AhOutlineInfo never release the native record they wrap. Disposing one, or letting it be collected, leaves the unmanaged memory allocated. Long-running callers that create many settings objects therefore leak C heap. Each wrapper's native record should be freed exactly once, whether it is disposed or collected.

Right now the private Dispose(bool) in AhOutlineInfo only sets disposed = true. The pointer in m_AhOutlineInfo, which came from AhOutlineInfo_new, is never handed back to the native library, and there is no finalizer. To fix this I need a matching AhOutlineInfo_delete import from TortaNixCP. Dispose(bool) should call it only while disposed is still false, so a second Dispose, or a finalizer running after Dispose, cannot free the record twice. That means Dispose(bool) has to become unsafe. I'll add a finalizer that calls Dispose(false), so undisposed instances are cleaned up too.

I'm not using SafeHandle here. That would change field types across every wrapper. The existing disposed flag already gives the once-only guard. The same pattern applies to AhAnnotInfo, AhFileInfo, AhDateInfo, AhStringObject, AhWaterMarkInfo and AhToolException. A test should create many instances, both disposed and abandoned. After a forced collection and finalization, it should check that glibc heap usage stays roughly flat.